Each time the page reappears, the left and right arrows get one more tap handler. After returning to the page a few times, a single tap moves back or forward several steps instead of one. One tap should always move exactly one step, however often the page is shown.

In OnAppearing the page creates a fresh TapGestureRecognizer for lb_Leftarrow that calls OnPrevClick and one for lb_Rightarrow that calls OnNextClick. It adds both to the arrows' GestureRecognizers without removing the ones added on earlier appearances. The recognizers pile up, and every tap fires all of them. The simplest fix is to clear each arrow's GestureRecognizers right before adding the new one. I could instead register the recognizers once, in the constructor or behind a flag. Clearing keeps the setup where it already lives and also undoes any stacking that already happened. It assumes the arrows carry no other recognizers that must survive, which I still need to confirm in the XAML.

The same pattern exists on the advisory detail page, where imv_video gets a new recognizer on every bind. There each recognizer calls GotoVideoPreview with the Link value, so it gets the same Clear before the Add. A test should bring the page back again, wait until it has re-bound, then fire every tap recognizer on the image and check that the preview opens only once.